When the server configuration is reloaded, the OPC tree is sometimes built from outdated state, and the data-item processing thread can run while the configuration is being swapped. This risks stale or inconsistent OPC nodes and errors in that thread. Reloading should produce a tree that matches the new configuration and should not interfere with value processing.

In the reconfiguration routine, `UpdateOpcTree()` currently runs before the block that rebuilds the Lantaria configuration when `_serverConfiguration` is non-null. That block also sets properties such as `_lantariaServerController.UpdateRate`. So the tree is built from whatever state existed before that rebuild, which is probably why it ends up stale. I'll move the call to just after the rebuild block and before the `_lantariaServerController` / `_lantariaServerInitialConnectionDone` check. That way the tree reflects the new configuration, and the subsequent connection handling still sees it in place.

Separately, the worker loop that iterates `dataItems` after clearing their `_dataItemsCache` entries touches configuration-dependent state with no synchronization. I'll take `_configurationLock` as a read lock around that try block and release it in a `finally`. That way the release happens even when the existing catch swallows an exception. A read lock lets readers proceed concurrently but waits for a writer, presumably the reconfiguration path. I still need to check that the reconfiguration code takes the write lock and that nothing inside the loop re-enters the lock in a way the lock's recursion policy forbids. A test should reload the configuration while items are flowing. It should assert that the tree matches the new configuration and that the loop neither throws nor deadlocks.